The screen listing which people are allowed through a given door has no working form in the plain Windows Forms views. Opening it from a door gives nothing usable, so an operator cannot check who can open that door. The dialog should list each person whose enabled access rights cover the door, showing their ID and name under a "User Name" column, and leave out people without such rights. It should also keep a button that shows the list as a report.

The presenter that works out a door's allowed users already exists. It is AccessDoorAllowedUsersViewPresenter, taking AccessDoorAllowedUsersViewParameters built from the door's object code and ID. What it needs is a concrete IAccessDoorAllowedUsersView to fill. I am building that view on PlainEntityAssignView with AccessRightsUserViewData rows, keyed by UserId and showing UserName, with the column caption taken from GridColumnNameCaption. The interface also asks for type descriptions, inheritance captions and an inheritance-types repository. The plain grid has no column for any of these, so those setters stay empty rather than adding columns nobody asked for. The report button raises OnShowReportCommand, and ShowReport falls back to the grid's ribbon print preview.

The presenter tests beside the organization-rights test are the right place to pin this down. I save two AccessUserPerson records in the test database and, through the services, insert one AccessRights that is enabled and has IncludeAuthorizationForAllAccessPoints set. I assign it to only one person, with an activation window from DateTime.MinValue to DateTime.MaxValue, so time limits cannot hide the row. Because the rights cover every access point, any door ID works, and 5 with RacsSystemObjectCodes.AccessDoor is enough. The test runs the dialog through ScreensHost.RunDialog, reads the "User Name" column and closes the dialog.

The assertions check that the rights holder is listed and that the other person is not. Together they show the list is filtered by rights and is not simply every person. The test does not cover disabled rights or expired assignment windows. Those would need their own cases if that logic is in doubt.